When a command throws during execute, undo or redo, the CommandManager still raises its executed event with success reported as true. Listeners are misled into treating a crashed operation as a success. The event should report failure whenever an exception occurs.

In the execute path, `succeeded` starts as true and only changes when `command.Execute()` returns. If `Execute` throws, the assignment never happens. The catch block raises `OnCommandFailed`, and then `OnCommandExecuted` fires with `succeeded` still true. The existing comment even says so. Undo and redo follow the same pattern with `success`: an exception skips any reassignment, and the executed event goes out with whatever value the flag held before the throw. I can't tell from here what `success` starts as in those methods, but nothing in their catch blocks changes it. That is probably where true leaks out.

The smallest fix is to set the flag to false inside each catch block. The event stays raised exactly once per call, which is what listeners depend on according to the existing comment. I don't want to restructure the methods or start the flags as false, since that would change the normal-return paths. I'll also correct the comment so it matches. History handling is untouched. Tests should throw from Execute, Undo and Redo and assert that the executed event reports false, that `OnCommandFailed` fires, and that nothing is pushed to history after a failed execute.